Refreshing the employee list from the GARTEREN database fails badly when one row of the export is malformed, for example a line with too few tab-separated cells. The refresh stops partway, and the app still reports success. It keeps only the employees read before the bad row and saves that cut-down list to the local employees file, overwriting good data. A failed refresh should leave the in-memory list and the saved file exactly as they were, comments included. UpdateEmployees should then report failure, so callers and logs don't claim an update that never happened.

Right now UpdateEmployees fetches the content and, if it isn't empty, calls FillCollection and goes straight on to log the success message, with the employee count. FillCollection first keeps the rows that have Comments so they can be matched back later. It then clears EmployeesCollection and parses line by line. Each non-header, non-blank row must have at least 14 cells, or indexing throws. The catch only writes the exception to the console and the log, so the caller never learns of it. EmployeesCollection is left holding whatever rows were added before the failure, and the comment there says UpdateEmployees still logs and saves that.

I'll have FillCollection return a bool: true at the end of the try, false from the catch. UpdateEmployees then folds that result into its existing condition, so the success logging and everything after it only run when the parse finished. To undo the damage, I take a copy of EmployeesCollection right before the Clear. In the catch I clear again and add the saved rows back. Building into a separate list and swapping would also work. But the collection is probably bound elsewhere and the code already works through Clear and Add, so restoring in place is the smaller change. I still need to check that the branch UpdateEmployees takes when the condition is false returns false and doesn't write the JSON. I'll also reword the comments that describe the old partial-refresh behaviour.

A test should use the stub server's table with a file made of the header, one good row, and a short row. It should assert that UpdateEmployees returns false and the collection keeps its previous 3 entries. It should also check that the existing comment on the second entry survives and the employees.json text is unchanged.